Moving label models up or down in the labels screen breaks under Mono when the list mixes model classes. An example is a plain-text model listed alongside thermal ones. Pressing the move-up or move-down button on such a row fails instead of reordering it, even though the same action works on .NET. Users need to be able to reorder any mix of label models on Mono, with the grid showing the new order and the saved Ordem matching it when the view is reopened.

Each move helper in this class works the same way. MoveIncrement and MovePosition take the selected rows, and the fallback Move* methods take only the Current item. Each one removes the item from the grid's BindingSource and puts it back with BindingSource.Insert, with list-changed events off, and ends with one ResetBindings. The cause is in Mono's BindingSource.Insert. It checks the inserted object against the class of the first item in the list, while .NET checks it against the list's item type. So a plain-text label going back into a list that starts with a thermal one is refused, even though both are label models.

I'll insert through bs.List.Insert, the underlying list, in all four places. That list probably accepts any label model, though the element type behind EtiquetasView still needs a look. Remove can stay on the BindingSource, and so can Position and ResetBindings. Events are already off and bindings are reset at the end, so skipping BindingSource's own insert bookkeeping should change nothing visible. I'll also extend the file's header comment to say why inserts go through List, so nobody turns them back into bs.Insert.

The test should use two thermal models and one plain-text model, listed as A, B, C. It selects C and moves it up twice, then moves A down. After each click it checks the grid order, then reopens the view to confirm the saved Ordem matches. It has to delete its models afterwards whatever happens, since thermal models print a label when protocolling.